The spreadsheet import loop that copies each used cell into the last row of rapTable wraps every cell value in a redundant object cast before turning it into text. That clutter makes the loop hard to read. The code should be tidied while the imported table stays exactly the same, including how blank first-column cells inherit the value from the row above.

The loop has three places that convert cell.Value to text: once to test for blank, once when the value is non-blank, and once in the fallback branch. Each time it first casts the value to object. The cast adds nothing. Calling ToString on the value directly should give the same string, because a boxed value still runs its own ToString. It is probably leftover noise and hides the real logic. When the column is the first used one, the cell is blank and an earlier row exists with a non-blank value in that column, the loop copies the value from the row above. I keep that branch and the rowInd bookkeeping exactly as they are.

I drop the cast rather than hoisting the already computed cellVal into the assignments, to keep this a pure cleanup with no reordering. Other files in the project may carry the same pattern and still need a look. A test should import a sheet that has blank cells in the first used column and blank cells elsewhere, and check that the resulting rows are unchanged: first-column blanks filled from above, other blanks stored as empty strings.